The Fertil configuration screens lose settings. A reopened working-speed screen shows no stored speed, and the tank alarm level never reaches the controller. They also carry imports they don't use. The settings should persist and the screens should be testable against a simulated terminal.

The real fixes are in the sibling configuration view models. The speed screen needs to fill NumVelocidadeTeoricaDeTrabalho from the device's VelocidadeTeoricaTeste when it loads. The tank screen needs to copy NumProdutoNivelDeAlarme into ParametrosEditavel before ComandoAlteraParametro runs. This file, in the same Configuracao namespace, has the same problem as those siblings: a block of using directives that the code probably never touches. These cover ModuloFertilizacao.Eletronicas, Framework.Acesso, the two ModuloMantenedor namespaces, ModuloControl, ModuloEmbarcado and Infraestrutura.Arquivo. I'm dropping them rather than leaving them. They suggest dependencies on maintainer, access and file infrastructure that the screen doesn't have, and that gets in the way of building it in a test container.

The risk is that one type from those namespaces is still in use, possibly through an extension method. The compiler will catch that, so a clean build is the check. I'll keep the namespace and all remaining imports unchanged. The new tests should pin down three things. The chosen dose becomes the controller's applied dose. The stored working speed is read back when the screen reopens. The alarm level ends up stored for the controlled device.